Callers that turn a data type string into a sprite or a DataType must go through the static class name every time, which is clumsy at the many call sites. I want to call these lookups straight on the string, so map layer code reads more naturally.

TryGetSprite lowercases its argument, with null turning into an empty string, and matches substrings such as "poly" to choose an icon. GetDataType runs an exact, case-sensitive switch on the string, and unknown strings fall to NotSet with an error log. Both are public static methods that take a single string, so turning them into extension methods only needs `this` on the parameter. The class has to be static and non-generic for that to compile. It probably already is, but I still need to confirm it. Nothing in either body changes.

The existing static call form keeps compiling, so I can update call sites gradually or all at once. I'll switch them to the string.GetDataType() style where it reads better. One edge case to keep in mind: TryGetSprite can be called on a null reference. It already handles null, but GetDataType should be checked to confirm null falls to the default branch. Tests should cover both call forms and the null input.